Tests that need the far end of a pty pair currently open it in several different ways. The port tests use a private helper that sets a 19200 baud rate, a 2-second read timeout and opens the port. Other test classes build a raw SerialPort on Cesta2 and open it themselves, with no read timeout. The far end should be opened the same way everywhere, so a stalled read fails instead of hanging and the setup lives in one place.

Right now PortTesty has a private static DruhyKonec(Linka) that creates a SerialPort on l.Cesta2 at 19200, sets ReadTimeout to 2000 and opens it. At least two other test files do `new SerialPort(l.Cesta2, 19200)` plus a manual Open() and skip the timeout. Because of that, a read on the device side in those tests could block with no limit. The knowledge of which path is the far end, and how to open it, also belongs with Linka, the class that creates the pair. So I'm moving the helper onto Linka as an instance method DruhyKonec() that uses its own Cesta2. Keeping it as a static in PortTesty and making it public would tie other test classes to PortTesty for no good reason.

The callers in PortTesty change to l.DruhyKonec(). The ASCIIp and MPort tests drop their explicit Open() calls, since the method returns a port that is already open. Those tests now also get the 2-second timeout. It only affects reads, so their writes to the device should behave the same. Any other spots that open Cesta2 by hand still need to be checked. The existing tests already cover the exchanges this touches, so I'm not adding a new test.